Several meter tests check that rows appear in a given order in the meter's text. Each one repeats the same steps: look up each expected fragment, then fold all the positions into one boolean assert. When such a test fails, the message is only the whole text dump, with no word on which fragment was missing or out of place. The checks also differ slightly from test to test. I want one shared, consistent way to assert "these fragments appear in this order" that says which fragment failed, used by every test that does this.

Today each ordering test reads `World.Text` into a local. It calls `IndexOf` on that text for each expected fragment, searching from the start every time, then asserts a chain like `bob >= 0 && alice > bob && unknown > alice`. The chains are not uniform: one starts with `>= 0`, others with `> 0`. The plain `IndexOf(string)` overload is culture-sensitive, which is not what I want for exact markup matching. Because each search starts at index zero, a fragment that also appears earlier in the text can match the wrong occurrence. On failure the only message is the text itself, so I have to work out by hand which fragment was at fault.

I'll put a static helper on `World`, next to `Text` and `Refresh`, since the meter-text tests already go through that class, and the multiplayer tests need it as well as the meter tests. It takes the fragments in order and searches for each one starting just past where the previous one matched, using `StringComparison.Ordinal`. That checks order directly instead of comparing positions afterwards. It also means a repeated substring is matched at its first occurrence after the prior fragment. It asserts after every fragment, with a message that quotes the failing fragment and then the full text. A first fragment at index zero now passes, which settles the `>= 0` versus `> 0` split.

The two ordering blocks in the meter tests and the one in the multiplayer tests switch to the helper. The `Assert.StartsWith` header check stays as it is and just reads `World.Text` directly. The assertions themselves should stay equivalent, so the existing tests passing unchanged is the main check. A failing order should now report the exact fragment that broke it.